In the ProSCAN UI code that links a firm to a customer or supplier, the local string that holds the UPDATE statement is called `cmdText2`. The name says nothing about its purpose and reads like a leftover counter, which makes the Sales and Purchases branches harder to follow. Give it a name that says it holds the update command text. Behaviour must stay exactly the same.

After the reader is closed, and when `_FirmId` is non-zero, the code switches on `m_oBatchType`. For Sales it builds an UPDATE of `firm_special` on `D_AcctCustomer` keyed by `CustID`. For Purchases it does the same on `D_AcctSupplier` keyed by `SuppID`. Both store the SQL in `cmdText2`, pass it to a new `OleDbCommand` with two positional parameters, and execute it. The name hints that some earlier `cmdText` exists nearby, probably the select that fed the reader, but it gives no clue that this string is the update. I'm renaming it to `cmdUpdateText`. That states its role and keeps the existing `cmd…Text` style rather than inventing a new naming scheme.

This is a pure rename. The SQL strings, parameter order and `ExecuteNonQuery` calls stay the same, and so does the early return in the other case. Those parameters are positional placeholders, so their order matters to OleDb and must not move. The variable is local to this block. I still need to confirm that no other reference to `cmdText2` lives further down the method and that the new name doesn't clash with another local. A successful compile, plus a quick Sales and Purchases run that sets `firm_special` as before, is enough to show nothing changed.